Printed journal vouchers come out with an empty Narration column, even when the lines were saved with narrations. This happens from the financial statements screen and from the journal entry screens. Users need each line's narration on the printout, next to its party and amounts, so the paper record explains the entry.

In this financial statements screen, the print path builds one JournalVoc_report_D per voucher line. It sets VoucherNo, VoucherDate, Party, the debit and credit totals and blank amount fields, but it never sets Narration. The rows go into the DataTable by position, in the property order of JournalVoc_report_D, so the Narration slot is always empty. The comment there even says so. The narration is already on the source item, so the fix is to copy item.Narration into the report object next to Party. I will also drop the comment sentence, because it will no longer be true.

I do not change the positional dt.Rows.Add call. The order of its values already matches the report type. The journal entry forms build the same report object in two places and leave Narration out in the same way, so they need the same one-line copy. A line with no narration should still print as an empty cell. A test should print from the entry screen after a save and check that a line's narration appears in its row, right after the amount columns.